When the stream wrapped by CancellableStream cannot seek, mixing byte-at-a-time reads with bulk reads loses data. Bytes that were read ahead into the buffer are thrown away, or they are skipped by the next bulk read. Callers that read headers byte by byte and then read the body in bulk from network or pipe streams get corrupted content. Every byte should come out once, in order.

ResetBuffer always clears _bufferOffset and _bufferCount. Only on a seekable inner stream does it first resync _position from _inner.Position. The bulk Read rewinds a seekable inner stream to _position, so dropping the read-ahead there is harmless. A non-seekable stream cannot rewind, so the bulk read goes straight to _inner, past bytes that are still sitting unconsumed in _buffer. ResetBuffer then discards them. Those bytes are gone for good.

I'll make ResetBuffer return early when the inner stream cannot seek, so the buffered bytes survive. In Read, on a non-seekable stream with bytes still buffered, I'll copy at most count of them, advance the offset and _position, and return that short count. I won't also pull more from _inner in the same call. Returning a partial count is legal for Stream.Read and keeps the logic simple. Callers that need the full amount, such as a read-fully loop, probably loop anyway.

The other stream wrapper gets the same fix. The extension that sizes its buffer from Length should read from position 0.

Tests should use a non-seekable stream and cover two cases. First, a ReadByte followed by a bulk Read must return the next bytes in order. Second, a count larger than what is buffered must return only the buffered bytes, and the following read must continue straight after them.